Tour stays are cut short. The auto-scan tour reads only the seconds part of a tour item's stay (0 to 59), so any stay of a minute or more moves the camera too early. Each tour item's stay span should give its whole length in seconds, so the tour waits as long as the user set.

`TourItem` names `Alderel.Share.Data.StaySpan` in full in four places: the default constructor, the constructor that takes a span, the `_span` field with its `Span` property, and `Clone`, which casts `this.Span.Clone()` back to that type. The scanner works out `virtualSpan` from `trackItem.Span.Seconds`, and its comment says only the seconds part is read. That is the cause of the bug: a stay of two minutes with zero seconds gives no wait at all. Rather than have the scanner add up minutes and hours itself, I am making `StaySpan` a type in `PtzControllerV3.Data`, next to `SpanUnit`, whose `Seconds` is the whole stay. `TourItem` can then use the short name everywhere.

`Copy` still returns `Alderel.Share.Data.BaseData`, so that qualified name stays. The cast in `Clone` must use the new type, or its result cannot be passed to the constructor, which takes the new type. I should also check that saved tours still load from XML, which probably depends on the element name. The scanner comment changes with this. Tests should cover three things: `Clone` gives a span that can be edited without changing the original, `Seconds` returns the full stay for minutes and hours, and a tour item with a stay longer than a minute holds the camera for the whole time.